The backing field for `Top` carries an odd double-underscore name (`__top`), while the matching field for `Left` is plain `_left`. This is inconsistent and makes the positioning code harder to read. The field should follow the same convention as its sibling, with no change in behaviour.

Right now `Left` is backed by `_left` and `Top` is backed by `__top`. `Bleft` adds `_offsetX` to `_left`, and `Btop` adds `_offsetY` to `__top`. It is unclear why the name has two underscores. Someone reading `Bleft` next to `Btop` has to stop and check whether they are the same kind of field. I am renaming it to `_top` so the pair reads symmetrically. This goes alongside similar cleanups elsewhere, such as `ouputformat`, `filaname`, `multiOggl` and `RelaseLast`.

The field is private, so the rename only touches the `Top` getter and setter and the `Btop` getter in this file. I still need to check that nothing else in the class refers to `__top`, and that no other member is already called `_top`. The setter keeps raising "Top" and "Btop", and `Bleft` is untouched, so bindings behave as before. A test should assert that setting `Top` and `OffsetY` still gives `Btop` equal to their sum.